A few helpers in the shared MyFunctions tools class, ColorFromString, GetLocalCurrencyAmount and SetLocalCurrencyFormat, can only be called in the static style. Callers want to call them fluently on the value itself, for example on a colour string or an amount, matching helpers like SetCommas, while keeping existing calls working.

Today ColorFromString passes a string to ColorTranslator.FromHtml. GetLocalCurrencyAmount rounds amount times rate to decimalDigits places, with 3 as the default. SetLocalCurrencyFormat appends MyInformation.LcCurrencyName to number.SetCommas(2). All three are plain static methods. SetCommas is already called as an extension on a double inside this class, so the class is presumably a static, non-nested class where extension methods are allowed. The smallest fix is to put `this` on the first parameter of each method. That keeps the names and signatures, so existing calls such as MyFunctions.ColorFromString(value) in the new settings form still compile. Renaming the methods or adding wrappers would split the API for no benefit.

One thing to check is name clashes. If another static class in an imported namespace defines an extension with the same name and receiver type, extension-style calls become ambiguous, so I still need to search the project for that. A test should confirm that "#FF0000".ColorFromString() gives the same result as the static call. It should also confirm that 2.5.GetLocalCurrencyAmount(3) rounds to 3 places by default and that SetLocalCurrencyFormat still ends with the currency name.